In the decryption helper, the local variables are named as if they were doing encryption (msEncrypt, csEncrypt, encryptedStream). That misleads anyone reading or maintaining the decrypt path. The names should describe decryption, and behaviour must stay exactly the same.

The decrypt routine builds a MemoryStream over toDecryptAsArray, wraps it in a CryptoStream using the decryptor in Read mode, and reads the plaintext through a StreamReader into decrypted. The logic is correct. The names are wrong: msEncrypt, csEncrypt and encryptedStream suggest the opposite operation, and encryptedStream is a reader over plaintext, not an encrypted stream. The names were probably copied from an encrypt method. I am renaming them to msDecrypt, csDecrypt and srDecrypt, which follows the usual ms/cs/sr pattern for each stream type.

This is a rename only. The using nesting, the stream construction, the CryptoStreamMode.Read argument and the ReadToEnd call all stay as they are. The same cleanup of misleading names (modul, temp, orderUuid) is happening elsewhere. No caller is affected because these are locals. An encrypt/decrypt round-trip should still give the same result, and such a round-trip would be the check that behaviour is preserved.